The shop screen's grid-sizing code uses unclear local names, ggl for the GridLayoutGroup and H for the computed content height. The same kind of vague naming shows up in other UI and gameplay scripts. Readers have to decode these names before they can trust the row and height math. The names should say what the values are, and behaviour must stay exactly the same.

In NewShopUI the method gets the GridLayoutGroup from scrollGrid and stores it as ggl. From it the method reads the cell height plus vertical spacing as oneballH and reads constraintCount as columns. It counts the money and diamond balls together, takes the ceiling of that count over the columns, and multiplies by oneballH to get H. H then becomes the y of the RectTransform's sizeDelta, and x is kept. I'll rename ggl to grid and H to height. The names ggl and H are the only obstacle here, so this is a pure local rename and not a restructure. Two other cleanups are tempting: caching the repeated GetComponent<RectTransform>() call, and replacing the conditional with a ceiling helper. I'll leave both alone so the change stays behaviour-neutral.

The zero-columns concern that the comment mentions is unaffected. Both names are method locals, so nothing outside the method needs updating. The matching renames in GameUI, GuardUI, GameController, Ball and Shape follow the same rule. A check only needs to confirm that the grid height is still rows times cell-plus-spacing, for example four rows for ten skins in three columns.